When a box slides to the edge of the map, it can interfere with a different box that is still moving. For example, after a power push sends a blocking box off along a row, and the first box is then pushed to the edge, that other box gets caught up in a collision that isn't there. Each box should finish its own slide undisturbed.

In Box_Controller, when a moving box reaches its nextMapUnit, it gets the neighbouring unit with CharacterUnlockRules.GetNeighborUnit. It refreshes tempBox only if that neighbour exists and differs from the current unit. At the map edge that check is skipped, so tempBox keeps whatever it held from an earlier step. The code's own comment says it is cleared only at the end of the block. If that stale box is still in BoxState.Move, the edge box calls ResolveMoveCollision on it, even though the two boxes are nowhere near each other. The candy that was blocked and power-pushed its neighbour is a natural way to leave such a reference behind. The fix is to set tempBox to null right after the neighbour lookup, so the check only ever sees a box found on this step. I'll also drop the comment that explains the leftover value.

To test it, I need to push the candy up while the other box is still sliding. So StageBuilder.Push gets a frame count, defaulting to the current 60, and the short 2-frame push starts that box moving. The test should check that the candy stops at (0,1) and the normal box still reaches (1,17).